The URI parameters wizard rebuilds its parameter dictionary from a value in the page's query string, but it accepts any value it is given, including one that this wizard never produced or that was altered on the way. Only values the wizard itself wrote should be read back.

Today the wizard stores `Editor.UriParameters` by writing it with a plain `LosFormatter` into a string. When it loads, it passes `options.Value`, which comes from `Request.Url.Query`, straight to `formatter.Deserialize` and casts the result to a `Dictionary<string, string>`. Nothing in that path checks that the string came from our own serialize step, so any well-formed payload is accepted. The simplest fix inside the same code is to use the `LosFormatter` constructor that turns on MAC checking and takes a key modifier. I'll use `typeof(RestServiceConsumerUriParametersWizard).FullName` as the modifier so the output is tied to this wizard. That beats writing a custom signature or a hand-rolled format.

Both the serialize and the deserialize call sites must use the same settings, or the round trip breaks. Links that already carry values written without a MAC will probably fail to load now. How `Deserialize` throwing is handled there still needs a look. A test should confirm that a value written by the wizard reads back to the same dictionary, and that an altered or foreign value is rejected.